The contacts-import code has accumulated misspelled identifiers that make it harder to read and search. The Taiwan Life importer names its sheet row classes and locals "Sheep" instead of "Sheet", and every importer calls the user-id hashing helper through a misspelled "Enprypt" name. There are similar slips elsewhere, such as the iCloud vCard holder class and a few locals and parameters. I want these names spelled as the words they mean, everywhere they appear, including the tests. Nothing about what gets imported, how user ids are hashed, or what gets stored should change.

In the Taiwan Life helper, each row of the first worksheet becomes a `TaiwanLifeContactSheep1` and each row of the second a `TaiwanLifeContactSheep2`. The import method loads `Worksheets[1]` and `Worksheets[2]` into locals called `sheep1` and `sheep2` and hashes the caller's id with `cls.Encryption.MD5Enprypt`. The other importers (Excel, Google, iCloud, Outlook, Nanshan, ChinaLife, Mli) call the same misspelled hashing method in their constructors. The iCloud reader builds vCards into `IClousdObj`. Anyone reading or grepping for "Sheet" or "Encrypt" misses all of these.

The fix is a plain rename: `Sheep` becomes `Sheet` in both nested class names and in every list, loop variable, return type and parameter type that uses them, and `sheep1`/`sheep2` become `sheet1`/`sheet2`. `MD5Enprypt` becomes `MD5Encrypt` at every call site, and the method itself in the `Encryption` class needs the same rename. Its body has to stay exactly as it is, because the hashed value is stored as `_UserID`, and existing records must still match the same user. I'm also fixing the nearby slips: `IClousdObj` to `ICloudObj`, `fileredLi` to `filteredLi` in `IsColumnRepeat`, `valuearry` to `valueArray` in the iCloud key grouping, and the `entrys` parameter of `InitContact` to `entries`.

I considered keeping the old hashing name as a thin forwarding method marked obsolete, so that nothing outside the project breaks. The callers I know of are all inside this project, and the tests use it directly, so a clean rename keeps one name rather than two. Before committing to that, I still need to search the rest of the solution, including any web or service projects, for remaining references to `MD5Enprypt` and the old class names. If an outside assembly does call it, a forwarding shim would be the fallback.

There are a few edge cases. The Taiwan Life row classes are public nested types, so any reference by type name, whether through reflection or serialization, would break. Nothing here suggests that, but it needs checking. Their properties keep their Chinese names, so anything that maps by property name is unaffected. Renaming the `InitContact` parameter is invisible to positional callers and only matters to someone passing it as a named argument, which is probably nobody. The fixed header offsets, the `姓名` and `保單號碼` indicator cells, the lowercasing of ids, and the premium and `火險` filter in `ImportConvert2CarInsurance` all stay exactly as they are.

Beyond the files I'm touching, I need to confirm that the project still compiles with no stray old name left anywhere, including in XML doc comments. One such comment in the Google 2020 exporter mentions the hashing method, and it should read correctly too.

For tests, this should change no behaviour, so the existing assertions are the right guard. They only need the new method name. The Excel test still expects every contact's `_UserID` to equal the hash of "agent". The Taiwan Life test still expects that hash joined with the `'/台灣人壽';` group and source type 13, plus the same contact rows and remarks. If those pass unchanged apart from the name, the rename is behaviour-preserving. I don't see a need for a new test.